A few members of the automobile FW-check class break the naming convention that the rest of the codebase uses. Two methods that return nothing and only assign a field carry a "vs" prefix. A local array of file paths carries an "ake" prefix. These names mislead anyone reading the code about what each member does or holds. The names should follow the convention so the code reads consistently, with no change in behaviour.

The prefixes here seem to encode kind and type. Void routines use "vf", as in vfPrintLog and vfUpdateTextAssign, and string values use "str". Two methods break this. vsGetFWCoreVersion and vsGetGitFWCoreVersion are both void and only assign strFWCoreVersion, with the Git one also updating the label. The "vs" prefix suggests they return a string, and it is confusing next to mainFm.vsGetFWCoreVersion, which does return the value they store. I'll rename them vfGetFWCoreVersion and vfGetGitFWCoreVersion. I'll leave the mainFm method alone because its prefix is correct. Inside the zip-extraction block, akeHexFiles is a string array from Directory.GetFiles, and the nearby strHexPaths shows the convention for such arrays, so strHexFiles fits better.

This is a pure rename, but callers have to follow it. The main form calls automobile.vsGetGitFWCoreVersion() just before its own vsGetFWCoreVersion("", false, true), and that call must change while the form's own method keeps its name. I still need to search the project for any caller of the non-Git vsGetFWCoreVersion on the automobile object, and for reflection or string-based lookups, since the compiler won't catch those. The hex lookup is unchanged: the null and length check and the use of the first match's directory stay as they are. A build plus one run of the Git FW check, confirming the automobile version label still updates, should be enough to pin this down.